When the level-failed window is shown more than once, its shown and size-initialization handlers fire multiple times per show, once for every earlier showing. Each show should run these handlers exactly once, so the window's setup logic doesn't repeat and pile up.

In the show path of LevelFailedView, right after the level_lose music starts, the code subscribes LevelFailedView_OnWindowWasShown to OnWindowWasShown and LevelFailedView_OnActualSizeInit to OnActualSizeInit with +=. Nothing unsubscribes them, so each new show adds another copy of the delegate. The existing comment even admits this. By the third show, each handler runs three times.

The least invasive fix is to unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached is a no-op in C#, so the first show behaves as before, and later shows end up with exactly one subscription. Subscribing once in a constructor or init method might also work, but I'd have to confirm the events aren't cleared between shows, so I'll keep the logic local. I'll update the comment to describe the new behaviour. A test should show the window several times and assert each handler runs once per show.